When a player logs out from the main menu and then logs back in during the same session, entering the open world does not reliably put them in their current car. Instead of exactly one instance of the selected car placed at the scene's spawn point, the world can end up with a stray or duplicate vehicle, or an error, apparently left over from the previous session. After logout and a fresh login, picking Open World should behave exactly as it does on a first login: one current car at the spawn point, and no exceptions logged.

In UI_Controller, the branch that hides Quest_HUD also sets isSpawn to false, which is meant to mean "no car spawn is pending or active". That flag is the only thing the branch resets. If the controller scheduled its spawn routine with Invoke("spawn", ...), which the method name suggests but I still need to confirm, the call stays queued on the MonoBehaviour. Clearing the flag does not remove it. After a logout and a new login, that leftover invocation can fire at the wrong moment. It may spawn a car on top of the one the new session creates, or act on objects the scene change has already torn down.

I could guard the spawn method itself on isSpawn. That spreads the fix over every path that calls spawn, and it still leaves a timed call queued on the object. A better fix is to cancel the pending invocation at the same point where the controller declares it is no longer spawning, by calling CancelInvoke("spawn") right after isSpawn = false. The flag and the scheduled work then change together. The next session starts clean and schedules its own spawn through the normal path. CancelInvoke is a no-op when nothing is queued, so the first-login flow is not affected.

There are edge cases. The tutorial path runs right after this point when PlayerData.isTutorialPrev is set, so I should make sure it does not depend on an earlier-scheduled spawn surviving the reset. I also need to check whether anything else invokes spawn by a different name or through a coroutine, since CancelInvoke will not touch those. Finally, the string passed to CancelInvoke must match the method name exactly, or the call silently does nothing.

The test should reproduce the full user path. It sets up a garage with the social controller, the select-mode window, a closed lobby window and the login screen. It logs in once, opens the main menu, calls LogOut and waits until the active scene is back to Garage. Then it logs in again with the same account and checks that the session is really logged in. Next it clicks OpenWorld, lets the scene load, and confirms that scene_1 is active. The assertions are that exactly one RCC_CarControllerV3 whose name starts with "UAZ_Hunter(" exists, using Single so a duplicate fails. That car must sit at the spawn point child's position of (10, 0, 5), and no log entry may start with "Exception".

To support that, the test registers a UAZ_Hunter prefab under PhotonVehicles, which must survive scene loads. It inserts scene_1 into the build list and adds scene hooks for emptyScene, LoadGame and scene_1, so that the loading screen, the garage loader and the Photon demo spawn point all exist. It also needs System.Linq for Single. Frame counts for the logout and scene transitions should be generous enough that any stray queued spawn would have had time to fire before the assertions run.